Trigger actions on the grid do nothing unless someone explicitly sets IsEnabled to true, because the flag defaults to false. Actions should be enabled out of the box and run when triggered. Only an explicit opt-out should stop them.

Right now XamTriggerAction exposes IsEnabled as a plain auto-property bool, so it starts as false. CallInvoke only calls Invoke when IsEnabled is true. Any action declared without setting the flag therefore silently never runs, and its own comment admits this. That default is backwards. Someone attaching an action expects it to fire.

The least invasive fix is a protected constructor on the abstract base that sets IsEnabled to true. Derived classes pick this up through their implicit base constructor call. I considered an auto-property initializer instead, but an explicit constructor keeps the default visible and documented. The property stays settable, so setting it to false still suppresses Invoke. I'll correct the comment in CallInvoke so it describes the new default. A test should pin down three things: a fresh derived action reports IsEnabled as true, CallInvoke reaches Invoke by default, and CallInvoke skips Invoke once IsEnabled is set to false.